When a stream has two liquid phases and no vapour, such as water with decane, the fitting pressure-drop calculations treat it as two-phase flow. The stream then gets a two-phase multiplier, or a vapour-based density, that it should not get. Only a real vapour–liquid stream should be handled as two-phase. A liquid–liquid stream should use the liquid's density as single-phase flow does.

The library branches on `NumberOfPhases < 2` to decide single- versus two-phase handling. A water–decane stream at 300 K and 5e5 Pa splits into two liquid phases, so it falls into the two-phase branch, which expects vapour. In the kinetic-energy step it also reads `GetPhaseByID(1)` where other places read phase 0. I'll widen each of these guards to also accept streams with no vapour phase, `GetPhaseByType(PhaseType.Vapour) == null`. I'll also read phase 0's density so that the single-phase path sees the combined liquid. Keying on vapour presence matches the physics better than counting phases.

This test should pin down that a 50/50 water–decane stream at 10 kg/s gives a drop of −0.5·9.8·G²/ρ. Here ρ is the mass-weighted harmonic mix of 998 and 730. That means no multiplier and the same loss coefficient as plain water. Sibling tests should cover the mass-flow guess and the HTFS K factor for the same mixture.